Two stale-state bugs show up when the column list is rebuilt. After opening or importing a project, the base-plate selection left over from the previous screen gets written into the first column's data. Separately, rebuilding the design-stress grid can fail or misbehave when its row count changes. Loaded data should stay exactly as it was in the file.

In the load path, ISDPTreeView.csvImportToTreeNode rebuilds the tree, then current is reset to 0 and IsData is set to IsDataList.ElementAt(0). But comboBox_TelriLix still holds whatever was picked before the load. When IsData changes and the combo is refreshed, its change handler probably fires and writes that old base-plate choice into the newly loaded first column. Clearing the combo with SelectedIndex = -1 before IsData is reassigned keeps the old screen state from reaching the new data. That is simpler than guarding every handler.

In ISDataToBindingSource, the binding source is given a new list that can have fewer rows than before. If bindingSource_Design.Position still points at a later row, it can land past the end. Setting Position to 0 before ISDataToBindingSourceList runs avoids that, and the first row always exists. Tests should check that the first column's BpName matches the file after a reload, and that the design grid has the right row count after a route change.